In the maze prototype, pressing Mutate or Randomize before Generate Map works on a map that does not exist yet, so the coroutine fails. Both actions should do nothing until a map has been generated. That way, pressing buttons out of order does not throw an error.

MutateMap and RandomizeMap both go straight to reading and writing `map`. MutateMap builds a NextState array of mapWidth by mapLength and walks it against the current map. RandomizeMap bumps mapNumber and reseeds before filling the map. Until Generate Map has run, `map` is probably still null, so the first access throws inside the coroutine. RandomizeMap would also have advanced mapNumber first, which would shift the fixed sequence of maps. I want each coroutine to stop at its very top when `map` is null, before mapNumber changes. A `yield break` does that cleanly in an IEnumerator. I'm not going to build a map on demand, because that would hide the intended order of actions and quietly change which seed comes next.

A test should start either coroutine with no map and check three things: no exception, mapNumber is unchanged, and Generate Map afterwards still produces map 1 first. I'd also confirm that the existing behaviour stays the same once a map exists.